The JPEG and BMP snapshot-format radio buttons in the settings form lay out inconsistently, because their size depends on automatic sizing rather than a fixed box. Both options should occupy a predictable, uniform area at their set positions so the group looks tidy and stays clickable.

Right now radioSnapJpg and radioSnapBmp both have AutoSize set to true, with only a Location given: JPEG at (10, 45) and BMP at (80, 45). Their width and height are therefore computed from the text and font at runtime, which can vary with DPI or font settings. With the two options only 70 pixels apart horizontally, an auto-sized JPEG button could probably crowd or overlap the BMP one. I'll drop AutoSize on both and give each an explicit Size of 60 by 20, so each fits inside the 70-pixel spacing with room left between them.

Name, Text, Location and the settingChanged handler stay as they are, so behaviour is untouched. Separately, the panel paint handler uses ((Panel)sender).ClientRectangle. That is the rectangle of the sender, so it works for every panel that shares it. A check should confirm that the two buttons don't overlap and that toggling either one still fires settingChanged.